Private mail chats received with no messages can come back with a null message list. So the client code has to patch the list in every place it creates or loads a chat. A chat should always carry a usable, possibly empty, message list, so that no caller can trip over a null.

Right now this class guards against a null `Messages` in three places. `GetPrivateMessages` builds an empty chat with a fresh list. `LoadPrivateMessages` checks the RPC result and fills in an empty list when it is null. The incoming-message path does the same when it creates a chat for a new `responder` before calling `chat.Messages.Add(entry)`. The cause is probably the wire type: a repeated field with no entries deserializes to null unless the property starts out with a list. I would rather fix that once in `PrivateMailList`, giving `Messages` a default empty list the way the campaign act contract does for its list members. Then each caller can stop repeating the guard, and a future caller cannot forget it.

Once the default is in place, the three guards here go away. Other readers of `Messages` across the client still need a look for now-redundant null checks. A test should deserialize a mail list with no entries and assert that `Messages` is non-null and empty. It should also check that a chat built with only `SecondUserId` accepts an `Add`.